Registering the BHO a second time fails when its GUID key already exists under the BHO registry key. This happens on a repair or on a reinstall over an existing install. Running registration again should just succeed and leave the "Alright" value set to 1, as a first registration does.

RegisterBHO opens the GUID subkey under the BHO key with OpenSubKey(guid). It falls back to CreateSubKey only when that call returns null. On a first install the key is missing, so CreateSubKey hands back a writable key and SetValue("Alright", 1) works. On a second run the key exists, and OpenSubKey without the writable flag returns a read-only handle. SetValue on that handle probably throws, which breaks repair and reinstall. The smallest fix is to open the key writable with OpenSubKey(guid, true). I could also call CreateSubKey(guid) directly, since it opens an existing key writable, but passing the flag keeps the current open-or-create shape.

The existing registration test should call RegisterBHO twice in a row, as a repair would, before it checks that "Alright" equals 1. After that, UnregisterBHO should still remove the key, and the test should confirm the key is gone.